Tests leak game state into each other. The Game Center sign-in singleton and the cached language outlive a test, so individual tests have to reach into private fields with reflection or put things back by hand in try/finally blocks. A fresh test, or a mid-test reset, should start from a clean game: signed out, language unread, empty log. That keeps tests independent and readable.

Right now the ranking test clears `GameCenterManagerCustom._instance` through reflection in a `SignedOut` helper. It does this before the Android phase and again before switching `EngineHost.Platform` to `IPhonePlayer`. The log is not cleared between the phases, so the iPhone assertion has to expect 2 "leaderboard 0 shown" entries. That count probably includes one left over from the Android half. Language is similar: `Define.Language` is cached once by the game, and several tests blank it by hand.

I want the test host's reset, together with the shared test setup, to bring the game back to a clean state. I'll call `EngineHost.Reset()` between the phases instead of using reflection. The iPhone phase then starts signed out and with an empty log, so it should see exactly 1 leaderboard shown. I'll blank `Define.Language` in the common constructor, next to the existing `EngineHost.Reset()`, and drop the per-test resets along with the try/finally. The result test reads the best score from the manager instance. I'll switch it to assert on the "score … submitted to leaderboard 0" log line, since that checks what was sent rather than the in-memory state. The reset path still needs a look to confirm it really drops the singleton. The test should pin down that the iPhone phase auths from scratch and counts its own leaderboard display alone.